The restore copy in ArchiveExtractor's GestisciCartella relies on the session field CopySemaphore to serialize its copies. The field is declared only as a plain Object that nothing initializes, so it cannot work as a lock. Concurrent copies can then race on the shared last-folder check. Copies must take turns, one at a time, so that check stays consistent.

Today CopySemaphore sits in one of the long multi-name Public declarations typed As Object. Nothing in this declaration gives it a value. GestisciCartella probably treats it as a semaphore that each copy acquires and releases around the last-folder check. As an Object that is never assigned it cannot do that, and any Wait/Release call would either fail or be late-bound against Nothing. I move it out of that shared declaration line and declare it as a real System.Threading.Semaphore. I create it eagerly with an initial count of 1 and a maximum of 1, so exactly one copy holds the slot. I prefer that to lazy creation at the call site, which would itself race. A Semaphore rather than Monitor/SyncLock also works if a different thread releases the slot than the one that took it. That may matter if the copy runs across callbacks.

I still need to check GestisciCartella. It has to call WaitOne before the check and Release in a Finally, so an exception never leaves the slot held. A second Release would throw SemaphoreFullException at the max of 1. It also has to stop assigning anything to CopySemaphore. A test should run two restore copies at once and confirm the last-folder step runs strictly one after the other. It should also confirm a failing copy still frees the slot.